Offsets that fall less than one cluster below ClusterBaseOffset are wrongly mapped to cluster 0. So IsAllocatedAtOffset can report them as allocated, and NextFreeOffset can treat them as free and scan forward. Any offset below the cluster base should count as outside the cluster range in both methods, whatever the distance below the base.

Both IsAllocatedAtOffset and NextFreeOffset compute the cluster as (byteOffset - ClusterBaseOffset) / ClusterSize. C# integer division truncates toward zero, so with a base of 0x1000 and a cluster size of 4096, an offset of 0x0800 gives -2048 / 4096 = 0, not -1. The later guard (cluster >= 0 in one method, cluster < 0 in the other) only catches offsets at least a full cluster below the base. Closer offsets pass as cluster 0 and reach AllocationOf(0). The existing comment even notes this rounding.

I'll check byteOffset < ClusterBaseOffset explicitly and use -1 in that case. The existing guards then reject it unchanged: IsAllocatedAtOffset returns false, and NextFreeOffset returns byteOffset as is. A floor-division helper would also work, but the explicit comparison is clearer and all the guards need is a negative value. I'll update the comment too. Tests should cover offsets one byte below the base, half a cluster below, and exactly at the base (which should still be cluster 0), in both methods.